In PointAtCursor_2's Update, the cursor-aiming logic uses opaque local names such as Pw, vector and z. These make it hard to see that the code reads the mouse position, unprojects it at a depth and then corrects for camera raise. The code should read clearly, with names that say what each value is, and it should match the sibling aiming scripts. Behaviour must stay exactly the same.

Right now Update reads raiseHeight from the ChopperCamera on cameraTarget and takes Input.mousePosition into Pw. It unprojects the mouse at zero depth into vector and keeps its z as the depth. It unprojects again at that depth, zeroes z, and applies the same camera-raise correction as PointAtCursor (minus cameraRaise times 0.376, plus 0.5). It then subtracts the transform's position and feeds that offset to Quaternion.LookRotation. The logic is fine. The trouble is that Pw, vector and z tell a reader nothing, and z is easily confused with the vector component it was taken from.

I'll rename them to mousePosition, cursorPoint and depth, the same names I'm using in PointAtCursor and PointAtCursorX. Then the three scripts read the same way, and a reader can compare them line by line. Every expression, constant and call order stays as it is. The existing comments about the shared correction and the LookRotation warning when the cursor sits exactly on the position stay too. Nothing is restructured into a shared helper, because this pass is only about naming. Since this is a pure rename, no behaviour test is needed. A check that aim direction is unchanged for a few cursor positions would confirm it.